Two problems in the geometry and mesh handling. For the triangular-prism shapes (codes 31, 32 and 33), the computed center point is wrong. The two in-plane coordinates are averaged from the wrong array entries, so the reported center lands in the wrong place. Separately, when the user fills in every mesh section box up to the last one, that last box is ignored. Both the cell count and the generated node list come up one interval short. The center should be the true vertex average, and every filled box should count.

For shapes 31–33 the code takes the axial coordinate as the mean of g[0] and g[1]. It then averages g[2], g[4], g[6] for one in-plane coordinate and g[3], g[5], g[7] for the other. That assumes the three vertices are stored interleaved as coordinate pairs. The centroid comes out wrong, so the layout is probably grouped instead: the three values of one coordinate in g[2..4], then the three of the other in g[5..7]. I'll average g[2]+g[3]+g[4] and g[5]+g[6]+g[7]. This keeps the same axis rotation across 31, 32 and 33 (y/z, z/x, x/y). It's still worth checking against whatever code reads or writes these g arrays for those shapes, such as drawing or input parsing, to confirm the grouped order.

In the mesh code, both the cell-count loop and the node-building loop run `i < max_section`. max_section is the index of the last box, not the number of boxes, so the last box is never visited. It only matters when every box is filled; otherwise the empty-box break fires first. I'll change both loops to `<=` so they stay consistent. Otherwise numcell and the nnode/inode arrays would disagree. I'll also note in the comment that max_section is an index. The arrays indexed by nnode need to be sized for the extra entry, which needs a look.

Tests should cover a prism whose centroid is known for each of the three orientations. They should also fill every section box and check that the cell count and the final node value include the last interval.